A local variable in the list control's drawing and hit-testing code is misspelled as "drawColunt" in two places. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Two methods in this control each compute the first visible row's offset and index from DrawingPos and ItemHeight. Each then copies DrawCount into a local named drawColunt, which is clearly a typo for drawCount. In the painting loop that local feeds lastItemIndex, which adds one extra row when topItemPosition is nonzero so that a partly scrolled-off top row still leaves the bottom edge filled. The other method, which measures the selected row's top edge, declares the same local. I will rename it to drawCount in both places and in the lastItemIndex expression. Nothing else should change.

This is a rename of a local, so no callers outside these methods are affected. The arithmetic and the off-by-one extra row stay exactly as they are. The same naming cleanup is happening elsewhere: KnowPanelFriendlyNames, rawOuterXML, and strExeFile are being renamed too. A test would only need to confirm that rendering and hit-testing are unchanged, since the build checks that every use of the name was updated.